The method that builds the dictionary of environment variables handed to component scripts writes every key as an inline string literal, for example "ACS_DEPLOYMENT_ENVIRONMENT" and "ACS_COMPONENT_DATA_PATH". Any other code that reads or refers to these variables has to repeat the same text. A typo, or a rename made in one place only, would silently break that link. I want each key defined once and referenced by name, so the contract between the host and component scripts is stated in one place. The values produced and the variable names scripts see must not change.

Right now the method returns a new Dictionary<string, string> whose eleven keys are literal strings. They cover the deployment environment, the component data and installation paths (versioned and unversioned), the firewall configuration flag, the certificate authority path, the reverse proxy port, the port number base, the backup archives path, the product version and the client installer path. The comment above the dictionary notes that the executor lets these values replace settings variables of the same name. So these names are an interface, not incidental text. The same names probably appear wherever settings or scripts refer to them, and nothing ties those uses to this table.

I want the keys to come from a shared set of named constants, ComponentEnvironmentVariables, with one member per variable: DeploymentEnvironment, ComponentDataPath, and so on. Other spots in the codebase are getting the same treatment. The ACAP info is to use AcapNames, and the certificate store CertificateAuthorityConstants.SubjectName instead of a literal. An enum or a nameof-based scheme would not fit, because the names are upper-case with underscores and an ACS_ prefix. Plain string constants that hold exactly today's text keep the output the same and give callers something to reference.

Each constant must carry exactly the current text, including the _UNVERSIONED suffix. The value expressions stay the same: the null check on reverseProxyPort that falls back to string.Empty, the culture-invariant formatting of the ports, the odd double space before isFirewallConfigured.ToString(), and GetClientInstallerFilePath(). If two constants ended up with the same string, the index initializer would silently overwrite the earlier entry through the indexer setter, so the values must stay distinct. I also need to check whether ComponentEnvironmentVariables already exists. If not, I have to add it somewhere that both this code and any consumers can reach. After that, I should look for other places in the project that still spell these names out and switch them over.

A test should build the dictionary and check that its keys are exactly the eleven strings listed above, with the expected values. That test pins the literal text independently of the constants, so a later edit to a constant can't quietly change what scripts receive.